The PO detail helper keeps its SAP GetDetails proxy in a single-letter variable, `p`. That makes the BAPI call and the connection release in the finally block harder to read and review. The variable should get a descriptive name, with no change in behaviour.

Right now the method creates a SapConnector.GetDetails object named `p` and assigns SAPSettings.MasterConnection to it. Inside a try it calls Bapi_Po_Getdetail with the "X" flags and the ref tables. Afterwards it hands `p.Connection` back through SAP.Connector.Connection.ReturnConnection, either once the call finishes or when it throws. A one-letter name hides that this object is the proxy that owns the pooled connection. That ownership is exactly what the release comment is about, so I am renaming it to `proxy`.

This is a pure rename inside one method. It touches three spots: the declaration with its Connection assignment, the BAPI call, and the ReturnConnection argument. The local is probably not referenced anywhere else, but I'll confirm that within the method. Nothing outside the method is affected. The call arguments and the release ordering stay the same, so no new test is needed. It is enough that the project still compiles and existing behaviour is unchanged.